The sect model's friendship mutator has an awkward name, ChangeSetFriendShip, that mixes "change" and "set". Call sites and tests read oddly, and it is unclear whether it adds or overwrites. It should read as ChangeFriendShip, matching ChangeSurrender, and keep its behaviour: add the delta and clamp to ±100. In the surrender calculation, the local winRate holds a raw index difference, not a rate, and should be named to say so.

Right now ChangeSetFriendShip adds v to _friendship and clamps at 100, and probably at -100 the way the setter above it does. Callers use it for the player's raid penalty of -10, the -2 drop in the other hostile action, and the +5 gain when lingshi is gifted. The name suggests it both changes and sets, while SetFriendShip is the real setter and ChangeSurrender is the additive sibling. Renaming it to ChangeFriendShip makes the pair symmetric. I'm renaming rather than adding an alias, because a second method that does the same thing would only invite drift. In the raid calculation, winRate is defIndex - atkIndex, scaled by 1.5 when the defence/attack ratio exceeds 2 and then divided by 1.8 into addSurrender. It is a margin, not a rate, so I'll call it winMargin. The arithmetic stays exactly the same.

Every caller has to move with the rename. That includes the test suite, which calls it directly in the clamping test, and the same test pass also fixes CurRoLes to CurRoles. Other call sites in the project still need a search. The existing clamping assertion already pins behaviour: SetFriendShip(-95) followed by a change of -10 gives -100, and a change of 300 gives 100. It should pass unchanged under the new name.